The service stack hand-rolls its own keep-the-first-instance singleton logic in Awake instead of using the project's shared utility for this pattern. This duplicates code and risks drifting from how other singletons behave. It should follow the common approach while keeping today's behaviour.

Today Awake checks whether instance is already set to a different object. If so, it destroys this gameObject and returns. Otherwise it assigns instance, marks the object DontDestroyOnLoad, and goes on to build SharedAnalytics and the rest. I want to hand this to NorneFen.Util.Generic.KeepFirst, which takes the slot by ref. An auto-property with a private setter can't be passed by ref, so I need a private static mInstance field behind a getter-only public instance property. Callers keep reading instance as before. After the call, I check mInstance != this and return early, so a duplicate never builds its own analytics.

I still need to confirm that KeepFirst destroys the duplicate's gameObject and applies DontDestroyOnLoad to the survivor. If it doesn't, scene loads and duplicate cleanup change silently. Since the helper lives in a NorneFen namespace, I'll also check that the usings other files depend on still resolve. A test should pin down several things: a second stack leaves instance on the first, the duplicate is destroyed, initialisation runs only once, and the first stack survives a scene load.